The PDB files CarbApp writes have the residue number, coordinates, segment id and element one column to the left of where the PDB fixed-column layout puts them. Strict readers, such as psfgen and other structure tools, then misread these fields. The atom lines should follow the standard columns exactly.

The format string in the atom-line writer puts record, serial, a space, the atom name, a space and the four-character residue name in columns 1–21. It then writes the residue number straight after, in columns 22–25. Standard PDB keeps column 22 for the chain identifier and puts the residue sequence number in 23–26. Because every later field is placed relative to that one, the x/y/z fields, occupancy, temperature factor, segment id and element all come out one column early. I am adding a single blank for the chain-id column, so resSeq lands in 23–26 and coordinates in 31–54. The segment and element land in 73–76 and 77–78. This is simpler than adding a real chain field, since the app has no chain concept. The residue name stays four characters wide in 18–21, as CHARMM-style names like BGLC need.

The tests should read by exact columns. They should check that segment "CARB" and the element taken from the atom name's first letter are found at those positions. They should compare exact coordinates of the first atom, and count segment-tagged atoms in br_prePSFgen.pdb instead of only checking that the file exists.